The preference store carries more than the app uses. It has a public Synchronize call, boolean reading that accepts "yes", any casing or non-zero numbers, and extra guarding in StringForKey. I want it cut down to match the rest of the trimmed project. Every set or remove should still persist straight away, and a boolean should read as true only when the stored value is exactly "true".

Right now SetString updates the values dictionary under LOCK and then calls Synchronize. Synchronize takes the lock again and writes the indented JSON of values to path. RemoveObject goes through SetString with null. StringForKey checks for a null key before TryGetValue. BoolForKey treats "true" or "yes" in any case, or any non-zero integer, as true. That lenient parsing is the only reason System is imported, for StringComparison. If the setter only ever writes the literal "true", a plain equality check does the same job with less code. Synchronize has no purpose apart from SetString, so I can write the file directly inside the lock SetString already holds and drop the public method.

The risk is in callers. Anything else that calls Synchronize has to change or it will not build, so I still need to search for it. I also need to confirm that the boolean setter stores exactly "true" and not "True" or "1". Stored values from older files in other forms would start reading as false. Without the key check, TryGetValue with a null key throws, so I should check whether any caller can pass null before I drop it. A test should cover a set followed by reloading from path, removal persisting, and BoolForKey being true only for "true".